In this form, a click handler that acts on the selected printer runs even when no row in the printer list is selected. The user gets a failure or an error instead of guidance. It should instead tell the user to pick a printer and do nothing else. Separately, a freshly allocated black pen in the bar image drawing should not be left undisposed.

The handler that builds strStatus and strStatus2 starts right away by disabling the form and setting the wait cursor. The work that follows probably reads lstPrinter.SelectedItems[0], and that throws when nothing is selected. The capture handler elsewhere is documented as needing a selected row and, without one, asking for it and doing nothing. I put a guard at the very top, before this.Enabled is set to false. If lstPrinter.SelectedItems.Count is 0, it shows strMessage[1] with the "Label Studio .NET" caption and an exclamation icon, then returns. Because it returns before the form is disabled, the form never stays disabled. I match the capture handler's guard exactly so both places behave the same way. Adding a try/finally deeper in would not help, because the user still needs a clear prompt.

In the drawing code, new Pen(Color.Black, 1.0F) is created for every paint and never disposed. Pens.Black is a shared stock pen, so I use it here and do not dispose it. A test should check that clicking with no selection shows exactly one message box and leaves the form enabled.